The data-access class for the smsSend table has three problems, and the sibling classes (Client, Order, smsReveived, ClientLinkman and others) share them. Calling the delete method with a null model throws instead of building a statement. The method that returns a table for a given page passes the whole finished SQL through Filter.CheckSQL again, which can alter queries that are already correct. Paging past the first page returns the wrong rows. Deletes, list queries and paged results should all behave correctly, and the fix should be the same in every affected class.

In the delete builder, `if (model != null)` guards only the append of " WHERE 1=1 ". Every following line still reads `model.smsSendID`, `model.Tel` and the other fields, so a null model gives a NullReferenceException. I want the whole block of conditions inside braces under that null check, so a null model skips them and goes straight to the `Include` handling. A null model then yields just "DELETE FROM [smsSend]" plus whatever `Include` holds. I should check whether callers really pass null, because without an `Include` that statement has no filter at all.

The list method builds `strSQL` from parts that the rest of the class has already handled. Each string value is passed through `Filter.CheckSQL` as it is concatenated, in the same way the delete method does it. Running `Filter.CheckSQL` over the finished statement a second time probably changes quotes or keywords that belong to the query itself, and it may alter values a second time. I will pass `strSQL.ToString()` to `OleDbHelper.GetTable` as it is and keep the filtering per value.

The paged query skips earlier rows with `NOT IN (SELECT TOP n [smsSendID] ...)`, where n is currently `PageIndex`. That skips only as many rows as the page number, not as many rows as all the earlier pages hold, so pages overlap. The count to skip is `PageIndex * PageSize`. That is right only if `PageIndex` counts from zero in this branch, so I still need to check the branch condition and the callers. A test should fetch consecutive pages over a known dataset and confirm they do not overlap and leave no gaps. Other tests should confirm that a null-model delete does not throw and that a value containing a quote still comes back from the list query.